The camera database search returns the wrong settings in two places. When a setting has both a generic pattern and one specific to the device model, or several version rows, the lookup does not reliably pick the most specific one. The model-specific, newest applicable pattern should win, as the code comment already says. Separately, converting a resolution choice to match the selected compression format gives back the unconverted choice, so the conversion has no effect. Both bugs lead the admin console to show or apply choices that do not fit the chosen device and compression mode.

The pattern query joins t_pattern with t_item_data for the requested item IDs. It keeps rows where id_models is 0 (generic) or equals _idModels, and where id_version is at most _idMdlVer. The comment above it says device-specific patterns must override the same-valued patterns of other models, but nothing in the select ranks the candidates. So for a given item more than one row can come back, or an arbitrary one gets kept. I plan to add an aggregate column, max(id_models * 1000000 + id_version). Any non-zero model ID then outranks model 0, and within one model the higher version wins. This assumes version IDs stay below 1000000, which I should check against the data. I am keeping the ranking inside the SQL and not sorting the rows afterwards in C#, since the query is already the place that filters the candidates. The rest of the statement probably groups by item, and that grouping needs a look. The aggregate only chooses a row per group if a suitable GROUP BY exists. The bare columns next to it must also take their values from the max row, which depends on the database engine's behaviour.

The resolution conversion query self-joins t_resol_conv. BeforeT is the row for _idValues and AfterT is the row with the same conv_char, a different id_kind and the requested compress value. It currently selects BeforeT.id_values. Because of the WHERE clause that value is always just _idValues, so the "converted" ID equals the input. Selecting AfterT.id_values returns the counterpart for the target compression, which is what the code comment describes.

Tests should cover a few cases. A generic pattern and a model-specific pattern for the same item should resolve to the model-specific one. Two versions at or below _idMdlVer should resolve to the higher one. A conversion where a match exists should return a different ID that carries the target compress value.